The generated configuration form handles expression and sub-screen fields badly. An expression field's text box shows and stores the raw development form of the expression, not the form users read. An empty expression gets no expected return type. The expression's editors cannot reach the flow's data. A field whose pick list names a full configuration screen (for example invoke-flow arguments) becomes a plain pick list instead of opening that screen. Expression fields should show and accept their display text, know their return type, and see flow data. Such fields should open their own screen and mark the form as changed afterwards.

Right now CreateControl decides everything from the property type and the control type. For an iBExpression property it builds the binding path as the property name plus ".ExpressionVal". If the value is null and the property is writable, it puts in a new iBExpression with an empty ExpressionVal and nothing else. The default text box binds to that path, so users type and see the stored development form. The attribute lookups for iBScreenBuilderExpressionAttribute and iBScreenBuilderPickListAttribute happen only inside the ExpressionAssistor and PickList cases. The PickList case always builds a Controls.PickList, whatever class the attribute names.

There are three separate gaps. A fresh expression has no ExpectedType, so anything that checks or formats by type has nothing to go on. The expression's "..." editors and DisplayExpVal get flow data through the getDataProvider event, and the form never hooks it up, so they cannot resolve variables. Some pick-list attributes name a whole screen that implements IiBGeneric and is built from the field's value. iBInvokeFlowArguments is one. Showing that as a combo list makes no sense.

I'll move both attribute lookups to the top of CreateControl so every branch can use them. When I create the missing expression, I'll set ExpectedType from the expression attribute's ExpressionReturnType, or else the pick-list attribute's ReturnDataType, or else MagicType.None. After that I'll take the current expression, if there is one, and add presenter.GetDataProvider to its getDataProvider. That means passing the presenter into CreateControl from the loop that builds the grid. In the default branch I'll bind an expression's text box to DisplayExpVal, so users type the display form and the expression stores the development form. ExpressionVal stays the value path for combos. I'd rather keep the conversion inside iBExpression than add a converter here, because the expression already knows how to go both ways once it has a data provider.

For the screen case I only branch when the attribute exists, the property is not an expression, and the named class is assignable to IiBGeneric. Everything else keeps the current pick-list path. The field becomes a "..." button. On click it creates the value with Activator.CreateInstance if the value is null and writable, which assumes the property type has a parameterless constructor. It then constructs the screen with the value as the only constructor argument and calls ShowConfiguration. The screen probably raises onCancel without checking for subscribers, so I attach an empty CancelData handler through reflection when that event exists. Without it, cancelling could throw. The screen edits the value in place, and nothing notifies the form, so after it closes I call presenter.DataObject_PropertyChanged with the property name to mark the form dirty. This happens even after a cancel. That is a small cost compared with missing a real edit.

Some things still need a look. GetDataProvider and DataObject_PropertyChanged must be reachable from this class. PropertyChangedEventArgs needs System.ComponentModel among the usings. A rebuilt form adds another getDataProvider subscription to the same expression object, and I should check whether the event takes the first handler's result or whether repeated handlers cause trouble.

Tests should check these points. A null expression field with an expression attribute gets the right ExpectedType, and with only a pick-list attribute it gets ReturnDataType. The data provider reaches the expression. An expression text box round-trips through DisplayExpVal. A non-expression pick-list field whose class implements IiBGeneric produces a button, and a normal pick list still produces a PickList. After the screen closes, the form reports itself changed, including when it was cancelled, without throwing.